The availability prediction code is cluttered in ways that make it harder to read and check. Integer literals carry needless `(double)` casts. The prediction variable `a` is declared and zeroed well before it gets a value. Worse, the comment that explains inverse-error weighting gives the wrong numbers, so anyone checking the tuning against it is misled. I want the file tidied so the arithmetic reads plainly and the worked example in the comment is correct. The computed weights and predictions must stay exactly the same. The related evaluation files should get the same kind of tidy-up.

The prediction method first tunes parameters if it has not done so. It declares `double a = 0`, handles the case where any of `u`, `o`, `sc` or `sl` is -1, and computes the four impacts. Only then does it assign `a` from the weighted sum using `alfad`, `betad`, `gamad` and `deltad`, clamping it at 1 afterwards. The early zero does nothing useful, so I'll declare `a` where it is first assigned. The compiler will confirm whether the -1 branch reads `a`. If moving the declaration builds cleanly, that branch doesn't use it and behaviour is unchanged.

In the tuning loop, each impact's RMSE across the four groupings becomes a quadratic mean. Each weight is the inverse of that mean divided by the sum of the inverses. Every literal there is wrapped as `(double)4` or `(double)1`. These casts are noise. The numerator of the mean is a sum of `Math.Pow` results, which is already double, and `mr`, `ml`, `mc` and `ms` are doubles. So `/ 4` and `1 / mr` are floating-point divisions without the casts. Taking them out changes no value. I checked that no integer-only expression is left where integer division could sneak in.

The bigger issue is the comment. For errors 0.1, 0.2, 0.2, 0.4 it claims weights of 0.4, 0.2, 0.2, 0.1 and a sum of 25, normalised to 0.4, 0.2, 0.2, 0.2. Those last four add up to 1, but they do not follow from the weights listed before them. The real inverses are 10, 5, 5 and 2.5, which sum to 22.5. Dividing gives about 0.44, 0.22, 0.22 and 0.11, which do sum to 1. I'll restate the example that way. The quadratic-mean example above it, where 0.1, 0.1, 0.1 and 0.3 give sqrt(0.12/4), about 0.173, is correct and stays. The warning that a zero RMSE produces an infinite inverse and NaN weights also stays accurate. Whether that case needs guarding is a separate question, and this cleanup leaves it alone.

The same cleanup goes into the neighbouring files. Divisions by `((double) repeat)` become `/ repeat`. The left-hand side is a double element, so these still divide in floating point. The loop bound `j < 0x33` becomes `j <= 50`, since 0x33 is 51 and j steps by 5 from 5. The loop still visits 5 through 50, so I'll drop the hex note from the comment there. `Split(new char[] { '\t' })` becomes `Split('\t')`. Redundant parentheses around `similarity` go, and `System.Collections.ArrayList` becomes `ArrayList` in the MAE and RMSE overrides. That last change needs the `System.Collections` namespace imported in that file, which I still need to check.

I considered going further, such as folding the four near-identical mean lines into a helper over the impact index. That would change the structure of the tuning code for no behavioural gain and make this pass harder to review. So I'm limiting it to removing casts, narrowing the scope of `a`, and correcting the comment.

A test should pin the weights to the values the comment now states. Give RMSE values whose quadratic means come out as 0.1, 0.2, 0.2 and 0.4, and expect weights of about 0.444, 0.222, 0.222 and 0.111 that sum to 1. The test should also cover a prediction whose weighted sum exceeds 1 and check that the result is clamped to 1. For the evaluation runs, it should confirm that the density loop visits exactly ten densities, 5 through 50, so each accumulator index from 0 to 9 is written.